The "Sale With Weight" and "Purchase With Weight" menu entries on the main form open the ordinary bill screen, so users cannot enter items by gross and net weight. Both entries should open the weight-based raw-material bill screen, as a sale and a purchase respectively.

Right now, in this main form, both weight handlers create a frmBill, set its BillType to Sale or Purchase, and show it modally. That screen has no gross, net or per fields, and it does not mark the bill as a raw-material one. So the menu text promises something the screen does not do. The names here are confusing. purchaseWithWeightToolStripMenuItem_Click is the "Sale With Weight" entry and passes Sale, and rawToolStripMenuItem_Click is "Purchase With Weight" and passes Purchase. I go by the comments and the BillType values and do not rename the handlers, because renaming would mean rewiring the designer.

The fix is to create a frmRawMaterial in both handlers and keep the same BillType assignment and ShowDialog call. This assumes frmRawMaterial exposes a BillType property the same way frmBill does. The other main form has the same two entries, in handlers named saleWithWeightToolStripMenuItem_Click (Sale) and purchaseWithWeightToolStripMenuItem_Click (Purchase), and needs the same change. A test should open each entry from the main form's handler and add two items by weight, then save. It should check that exactly one bill is stored with IsRawMaterialPurchase set, that stock moves by net weight, and that the party's balance moves in the right direction.